Chorus project settings files need to be recognised as their own kind of project file. They should have no visible display name, as the Study Bible Additions data file does not. The localized-name lookup must still know the type, so naming it gives an empty string and never fails. The test that checks every type has a display name should account for it.

Today the ProjectFileType enum has no member for Chorus project settings, so those files cannot be classified. The localization table fills localizedTypes with a display name for each type. StudyBibleAdditions already maps to an empty string, with a comment saying the additions data file has no visible name of its own. I am adding ChorusProjectSettings to the enum after Canons. I am also giving it an empty string in the table, next to Books. That way ToLocalizedString probably finds an entry rather than falling through to whatever path missing types take, which I still need to check. Since two types now use this pattern, I am replacing the comment specific to StudyBibleAdditions with a general one that explains why entries with empty names still exist.

The merging test needs two updates. It asserts that ChorusProjectSettings localizes to "". It also adds ChorusProjectSettings to the exclusion list in the Assert.All check that every other type has a non-empty name. That list already excludes NotAProjectFile and StudyBibleAdditions. Without the exclusion, the new type would fail that check.